Elite monsters do not end up with elite stats. When a monster is promoted to elite, whether in normal levels, in special scenes, or when upgraded at runtime, its boosted attributes are lost, so elites play like ordinary monsters. Separately, monster placement can pick from an empty fallback position list, and a monster swapped into a boss keeps the old, destroyed instance in the global monster lists. Elites should keep their boosts, placement should stop cleanly when no spots remain, and the monster lists should reference the live boss.

In all three spots that make elites (the appearNums loop, the special-scene eliteRate branch, and UpgradeMonster) the code calls InitEliteMonster before MakeMonster on the same clone. MakeMonster probably recomputes the attributes from base data, which would overwrite whatever InitEliteMonster set, so the elite boosts are lost. Swapping the order, so MakeMonster runs first and InitEliteMonster then applies its changes to the finished values, fixes all three call sites the same way. It is worth checking InitEliteMonster for anything that MakeMonster needs to see first. If there is any, reordering would need a different fix, such as splitting the elite work into two parts.

In the placement loop, once posList is empty the code calls UnityEngine.Random.Range(0, neighborExceptList.Count) and indexes neighborExceptList. If that list is also empty, Range gives 0 and indexing throws. Breaking out of the loop in that case is the simplest guard. It means some monsters in finalMonsters may go unplaced, which is acceptable when the grid is full. Skipping them silently is better than crashing the level.

When a monster becomes a boss, the code copies monsterInst into bossMonster and destroys monsterInst. GameData.monsterList and GameData.remoteMonsterList probably still hold the destroyed component, so anything that walks those lists hits a dead object. I remove monsterInst from monsterList and add bossMonster. For remoteMonsterList I only add bossMonster if monsterInst was actually in it, which keeps remote membership unchanged.

Tests should check that an elite clone's stats differ from the base after creation, and that UpgradeMonster results in elite values. Placement with both position lists empty should not throw. After the boss swap, both lists should hold bossMonster and not the destroyed instance.